The file upload endpoints (upload settings, single-request uploads, and every resumable-upload operation) still authorize against the old generic administrator role and write scope. Most of the other API controllers are moving to the tenant-based role and scope model, which includes the tenant administrator role and the tenant manager scope. As a result, uploads follow a different permission vocabulary from the rest of the API. These endpoints should be limited to tenant administrators who hold the tenant manager scope, so that assigning a role grants consistent access everywhere and the outdated role and scope names stop being used here.

Right now every action in this upload controller has the same pair of filters. BuiltInRoleAuthorizationFilter requires RolesRepository.RoleEnum.ADMINISTRATOR, and ScopeAuthorizationFilter requires CC_ScopeEnum.WRITE. That applies to all seven actions: GetSettings, PostSingleRequestAsync, PostResumableFirstRequestAsync, PutResumableSubsequentRequestAsync, GetResumableByIdAsync, GetResumableCollectionAsync and DeleteResumableByIdAsync. Read-only calls such as the settings lookup and the resumable listing are gated exactly like the writes.

The underlying problem is vocabulary drift. Across the API, authorization is expressed through a mix of ADMINISTRATOR, Administrator, Admin, TenantAdmin, EnterpriseAdmins and similar role names, with scopes like WRITE, READ and various per-feature ones. The other controllers are being moved onto one model: TenantAdministrator, GlobalAdministrator, EndpointGroupsCreator, EndpointGroupsUser and AccountManager for roles, and TenantManager and EndpointManager for scopes. This controller is still on the old names. If it stays that way, a caller set up under the new model cannot upload files, or the old role has to be kept alive only for this controller.

I'm mapping the old requirement one-to-one: ADMINISTRATOR becomes TenantAdministrator and WRITE becomes TenantManager, on every action. The code suggests two alternatives. One is to widen the GET actions to EndpointGroupsCreator and EndpointGroupsUser, the way the USBR image listing is being widened. I'm not doing that, because the upload settings and resumable state are tenant-level management data and were admin-only before. Keeping them admin-only avoids granting new access as a side effect of a rename. The other alternative is to leave ADMINISTRATOR as an alias that the filter treats as equivalent. That would keep the drift in place, so I'd rather change the attributes directly.

The resumable flow needs identical gating on all of its steps. A caller who can start an upload with the first POST must also be able to continue it with PUT, query it with GET, and cancel it with DELETE. Otherwise an upload could be left half-finished with nobody permitted to clean it up. Applying the same role and scope pair to all five resumable actions keeps that guarantee. Callers whose tokens still carry only the old role or the WRITE scope will start getting rejected on these endpoints, so existing integrations probably need their role assignments or token scopes updated together with this change.

I still need to check a few other places. The action bodies get caller details through _callerInfoHelper.GetCallerUserInfo, and I should confirm nothing downstream compares the caller's role to ADMINISTRATOR or branches on it. If it does, that code has to move to TenantAdministrator too, or it will stop matching. I also need to see whether RoleEnum.ADMINISTRATOR and CC_ScopeEnum.WRITE are still referenced elsewhere once the other controllers are converted. If they are about to be removed, this controller has to be converted for the build to pass anyway.

Tests should confirm that each of the seven actions rejects a caller without TenantAdministrator, rejects a caller with the role but without the TenantManager scope, and accepts a caller with both. A caller holding only the old administrator role and write scope should be rejected. A reflection-based check on the attributes of every public action in the controller would be cheap, and it would catch any action left on the old names if another endpoint is added later.